The A01005 division plugin, and several other arithmetic-and-logic plugins, still declare pin data types and a shape category that no longer match the set the rest of the plugin family is moving to. Its input is typed as a complex array, the division factor and output as real, and the shape as auto-sizing. These should be brought in line so that pins connect consistently and the block renders like the other processing blocks.

Right now the A01005 plugin types its three pins as EDataType.ComplexArray for Input and EDataType.Real for DivisionFactor and Output, and it reports EShapeCategory.AutoSizing. The sibling plugins in ArithmeticAndLogic are being moved onto one vocabulary. Pins become Complex, Audio or Control, and every ShapeCategory becomes Processing. That probably means the older Real and ComplexArray values are going away or no longer line up with what the editor expects. I'll switch Input to Complex and the factor and output pins to Audio, which matches the neighbouring plugins' Complex and Audio choices. The shape becomes Processing. I'm not touching PinType here, since all three pins are already Analog. The names, the IsTarget/IsSource flags and the null ComputeReference stay as they are.

The part that needs care is the divider mixing a Complex input with Audio factor and output. The pin-compatibility logic and the compute routine still need a look, to make sure a Complex-to-Audio conversion is really intended. Any saved graphs that wired Real pins will probably need migration elsewhere. A test should build the plugin and assert each pin's DataType and PinType plus the ShapeCategory, so a regression back to the old enum values shows up.